The activity timer text gets stuck. Once it shows a "next open" time, it keeps showing that stale time even after the activity has reopened, until Close resets it. No countdown starts for the open period. The label should follow the activity's current open or closed state.

Right now, once strNextOpenTime holds a value, this method returns the "next open" text (string 90161389) right away. It never looks at whether aActityInfo is open, so the only way out is a Close call. When the activity reopens while the UI is still up, the countdown branch that needs IsOpen, ActCanEnter, a non-null time range and m_EndTime == -1 never runs.

My fix keeps the early return but only uses the cached value while the activity is still closed (!aActityInfo.IsOpen). In every other case I reset strNextOpenTime to empty before calling GetLadderTime. GetLadderTime may fill that string by reference, and the fallback further down reads it. If the string isn't cleared, an old value could leak into that fallback when GetLadderTime leaves it untouched.

I chose this over clearing the cache only on Close because the state can change while the UI stays open. A test should check three things: a cached time shows while the activity is closed; reopening starts the countdown; and a stale value is not used when GetLadderTime returns nothing new.